The constructor of MainMapAvatarDataRetriever builds its avatar provider list through a throwaway local and separate Add calls, which is more verbose than needed. Tidy it so the list is created and filled in one readable expression, with identical behaviour, matching the cleanup across the codebase.

Right now the constructor stores the view in mainMapView, declares a local List of MapAvatarController.IAvatarsInfoProvider, adds one MainMapFBFriendsAvatarsInfoProvider built with cloudClient, then assigns the local to avatarLists. The local serves no purpose beyond that assignment. It is the same pattern I'm removing elsewhere, such as the temporary-then-return in DailyQuestManager and MasteryChallengeDatabase. A collection initializer assigned straight to avatarLists says the same thing more compactly. It also keeps the comment about adding future providers meaningful, since new entries just go inside the braces.

Semantics stay identical. It is still a new List instance holding exactly one Facebook-friends provider, constructed with the same cloudClient, and assigned once in the constructor. I'm not touching GetAvatarRoot or anything else. No new tests are needed. Any existing test should still see avatarLists holding that single provider in the same order.